After a battle, the exit button sends players to places that no longer match the game's current levels and battle types. Player-versus-player battles should return to the battle room, and every other battle type should return to the main menu.

Right now `ExitBattleLevel` checks for `BattleType.PLAYER_VS_PLAYER_CASUAL` and picks `DuelingBladesLevel.BattleLobby`, or `TavernLobby` for anything else. Other code is moving to a single `BattleType.NORMAL` for PvP, replacing `PLAYER_VS_PLAYER`, `PLAYER_VS_PLAYER_CASUAL` and `PVP_BATTLEROOM`. Level names are also changing, for example `MAIN_MENU` becomes `MainMenu`. So this check and both destinations have to follow. I'll test for `NORMAL` and choose `BattleRoom`, otherwise `MainMenu`, and update the comment to match. The `CheckApAfterBattleTask` passed to `loadLevelUtil.LoadLevel` stays as it is.

NPC challenges, and any other non-NORMAL type, now land on the main menu rather than the tavern. That is the intended behaviour. Any remaining references to the old enum values elsewhere in the project still need a look. A test should pin that a NORMAL battle exits to BattleRoom and that an NPC challenge exits to MainMenu.